The run's session stats currently outlive the run. Once the player leaves the result screen for the main menu, values such as the height reached and the session kisses received still hold the last run's numbers. The result screen must still show the run's score, coins and kisses, and the stats should be cleared once it is left.

Today StatsTrackerService clears the session stats only when it starts. When the gameplay state is left, Leave stops every scoped service, and the numbers are deliberately kept for the result screen to read. Nothing clears them afterwards, so the main menu sees stale session values. Clearing them in Stop() right now would empty them before the result screen reads them. So I let a state keep services of the state it leaves: StateNode gets a keep list of full class names, and Leave skips stopping those. The result state can then keep the stats tracker running until the result itself is left, and Stop() can call Reset() after detaching the trackers and before Save.

When a child state is deactivated, Leave gets an empty keep list, so everything stops. The flow data for the result state probably needs the tracker's class name in its keep list, and that still needs a look. The achievement comment has to reflect the new timing. My test plays a run with one kiss, checks that the result shows score 1, +1 coins and +1 kisses, clicks the menu button, and asserts that Height_Reachted and SessionKissesReceived are 0.